The global-variable validation loop in the FTL validator is hard to follow because its local names don't say what they hold. A flag called `validArray` actually gates every declaration, including non-arrays rejected for an unsupported base type. A variable called `mesg` holds the resolved base type name, not a message. `mtype` and `one` are just as vague. Please rename these locals so each name matches its role. Behaviour must stay exactly the same: the same errors, the same warnings and the same entries in the variable tree. The goal is only to make the logic readable and easier to maintain safely.

Right now the loop over global declarations sets up `validArray` and `isArray`. When the declared type is an `IArrayType` with other than one dimension, or with bounds that fail to parse as integers, it clears `validArray` and adds an error. It then resolves the base type of the `ICompiledType` into a string called `mesg` and checks that against `Common.FTL_VALID_DATATYPES` ignoring case. An unsupported type clears `validArray` too. Only when `validArray` is still true are the variable names checked and `FtlGlobalVar` entries built. Those entries are either an `FtlArray` wrapping an `FtlBaseType` or a bare `FtlBaseType`. For an exact "STRING(255)" a warning is added.

The problem is only in the naming. The comment next to the datatype check already says an unsupported base type stops name checks for the whole declaration, arrays or not. Yet the flag is called `validArray`, which invites a reader to think scalar declarations skip that gate. `mesg` reads like an error message even though it feeds both the type check and the `name` field of the tree nodes. `mtype` and `one` give no hint that they are the FTL type descriptor and the global variable entry.

I'll rename `validArray` to `validDeclaration`, `mesg` to `baseTypeName`, `mtype` to `ftlType` and `one` to `globalVar`. I'm keeping `isArray`, `lowerBound` and `upperBound` because they already describe themselves. I'm also keeping the existing `errorMesg`/`errorMessage` spelling mismatch and the two blank lines, so nothing changes beyond the misleading names. I considered splitting the flag into separate array-validity and type-validity flags, because the code's structure hints at that. But every path that clears it has the same effect, skipping the whole name block, so two flags would add state without adding meaning. One renamed flag matches the actual semantics.

The risk to watch is that renaming must not change any comparison. The datatype check must still use `StringComparer.InvariantCultureIgnoreCase`. The "STRING(255)" warning must still use plain `==`, which is case-sensitive, as the existing comment says. Both now read `baseTypeName`, so they still compare the same string. I also have to update every use of `mesg` inside the object initialisers for `FtlBaseType`. Missing one would either fail to compile or, if a same-named field existed elsewhere, silently bind to the wrong thing, so I'll check that these locals shadow nothing.

No other files are affected, because these are all locals inside one method. The names `ValidVariableNames`, `ValidFTLVariables.globalVars`, and the field names `lowerBound`, `upperBound`, `type` and `name` on the FTL classes stay as they are.

Tests should confirm that behaviour is unchanged. A declaration with a two-dimensional array should still produce the dimensions error and no tree entry. An array whose bounds don't parse should produce the borders error. A scalar of an unsupported type should produce the datatype error and add no name to `ValidVariableNames`. A valid `[0..9]` array should yield an `FtlArray` with bounds 0 and 9 and the correct base type name. A "STRING(255)" scalar should be accepted with the warning, while a different-case spelling that passes the case-insensitive check should get no warning.